When a media package row is dragged to reorder the list, the row that lands in its new place comes back as a plain list item. It has lost its image and narrative controls. A dragged package should keep its image and narratives exactly as before the move.

The drag-reorder in the media package list moves a row by cloning it and inserting the clone. MediaPackageListViewItem does not override Clone, so the base ListViewItem.Clone runs. That produces an ordinary ListViewItem with no m_ImageCtrl or m_NarrCollCtrl. Anything that later casts rows to MediaPackageListViewItem, or reads ImageControl and NarrativeControl, then fails or loses the package's data. The fix belongs in the item itself. I override Clone to build a MediaPackageListViewItem and copy the Text. I add two empty sub-items so the column layout matches, and hand over the same control instances rather than copies. Building fresh controls would drop the image settings and narratives, and it would also drop any event wiring the list attached to them.

Sharing the instances is fine because the original row is removed after the drop. Still, the original and the clone both point at the same controls until then. The parameterless constructor also needs a look: another change in the same set now creates an ImageCtrl2 and a NarrativeCollectionCtrlInline there and wires their events. The clone would build those and then discard them when the fields are overwritten. A test should drag A onto C and then check two things. The moved row should still be a MediaPackageListViewItem, and it should still report the same image and narrative count.